The camera screenshot call is tested only on the happy path. I want it to answer false, and write no file, when asked for a role that does not exist or while that role's camera is rendering the scalable view. That way callers know the shot was not taken.

Today CameraShotcut_WritesAScreenSizedJpg checks only the success case. A screen-sized JPG appears at directory/filename.jpg with its path in the reply, and the rebuilt camera still turns the role on a drag. Nothing pins down what happens for an unknown roleID, or when the camera is busy. The busy case matters because StartScalableMode probably gives the role's camera its own sized render, and a shot taken then would capture the wrong output or fight the rebuild. I still need to check the CameraShotcut handler for a role lookup and a scalable-mode guard that return success false before any camera rebuild or file write.

I'll extend the existing test rather than add a new one, because it already has the directory and the role "shot1". After the drag check, a call with roleID "nobody" must give false. Next, StartScalableMode for "shot1" at 200 by 300 must succeed, and a shot named "busy" must then give false. After ExitScalableMode, no busy.jpg may exist. That last check guards against a file being written even though the reply says false. The doc comment needs to mention both cases.